Background loading of measure values notifies listeners wrongly. When the repository returns no blobs, `LoadingFinished` fires with null and then fires again with the command, as if loading worked. When the repository read fails or the load is cancelled, listeners never hear that loading ended. Each load should end in exactly one `LoadingFinished` notification and one update: the command on success, null on no data, failure or cancellation.

Inside the `Task.Run` lambda, the empty-result branch calls `LoadingFinished?.Invoke(null)` and `SendUpdate()` but has no return. Execution falls through: it names the thread, checks the token, runs `SetMeasureValues` on an empty collection and invokes `LoadingFinished(this)`. Anything thrown in the lambda stays inside the task: `GetBlobsWithTypIDAndRefID` errors, `ThrowIfCancellationRequested`, and probably cancellation seen by `GetDateValueCollection` or `SetMeasureValues`. Nobody observes that task, so listeners are left waiting. The surrounding `catch (Exception ex)` only covers the synchronous setup, not the task body.

I'll return false right after the null notification in the empty branch. I'll also wrap the whole lambda body in a try/catch that sends the same null notification and update. This keeps one failure path for listeners rather than adding a continuation on the task. Cancellation will now report null as well, which I think callers should treat as "nothing loaded". One edge case: if a `LoadingFinished` handler itself throws after success, the catch fires a second, null, notification.

Tests should check three cases, each giving a single null callback: an empty repository result, a throwing repository, and a cancel issued before the split, where `SetMeasureValues` must not run.